Resetting a general's skills removes that player's skill buffs immediately, before the server has answered. The buffs are also taken from whoever `BaseView2.ShownPlayer` is, which may not be the current player. Skill buffs should be cleared only once the reset succeeds, and for the current player.

Today the reset method removes all skill buffs for `BaseView2.ShownPlayer.Id` and only then sends `ResetGeneralSkills` to the server. If the request fails or returns early inside the callback, the buffs are already gone while the skills stay allocated, so the client state no longer matches. Using the shown player is also probably wrong. When viewing someone else's base, the buffs of the viewed player get stripped. Meanwhile the price is subtracted from `PlayerModel.CurrPlayer.Id`.

I am moving the buff removal into the success path of the response handler, after the early-return check and next to the price subtraction. I am also keying it on `PlayerModel.CurrPlayer.Id`, so all the local effects of the reset target the same player and happen together. A test should check that a failed reset leaves the buffs in place. It should also check that a successful reset while another player's base is shown clears only the current player's buffs.